Several behaviour classes still use placeholder local names such as num, flag and array. In CAUUsarTenazas, Init and Attach collect the base-class result in a variable called num, and the cutting-order handler keeps the fence's cutting positions in a variable called array. These names say nothing about what the values hold, so the code is harder to read and review than it needs to be. I want these locals renamed to describe their contents, with behaviour left exactly as it is, to match the same cleanup being done across the other classes.

Right now Init and Attach in CAUUsarTenazas start an int num at 0, OR the base call's return value into it, and return 1 when it is nonzero. Further down, in the code that handles a user's cutting order, a TDescriptorPosicion[] array starts as null. It is filled from either TInfoAlambrada or TInfoVallaElectrificable, depending on the fence's TipoBicho. It is then passed to EligeCaminoMasCorto together with piNumPosiciones. The logic is fine. The trouble is only that "num" and "array" tell the reader nothing. That matters most in the order handler, which also holds tBicho, tipoBicho and piPosCOO, so a reader has to trace the assignments to learn that "array" means the set of spots where the fence can be cut.

I'll rename num to result in Init and Attach. That matches the convention being applied elsewhere in this cleanup: CComporAmpolla, CAUActuarSobre and CIntendencia_Versus are moving their num return holders to result. I'll rename array to posicionesCortar, which mirrors the GetPosicionesCortar accessor it is filled from and sits well next to piNumPosiciones. I could make bigger changes, such as folding the `result |= base.Init(...)` pattern into a direct assignment or returning result itself, since the method only ever returns 1 on failure. I'm not doing that. Either one could change the returned value or the control flow, and this task is renaming only. The redundant tBicho/tipoBicho pair stays as well, for the same reason.

The edge cases all concern keeping meaning intact. The guard `piNumPosiciones > 0` still short-circuits before posicionesCortar is read, so a null array is never passed when neither info type is present or the info is null. Nonzero from the base call still maps to a return of 1. The rename has to reach every use inside each method, including the long EligeCaminoMasCorto call. These are locals, so nothing outside the methods refers to them, and no other file should need to change because of this one. Other classes are being given the same treatment in parallel, with names like i for loop counters and descriptive booleans in place of flag.

There is no new behaviour to test. The check is that the class compiles and that existing behaviour holds. Init and Attach should return 1 when the base fails. A cutting order against an alambrada or an electrifiable fence with reachable cut positions should still move into YENDO_A_PUNTO. A fence with zero positions should still fall through to the cases after it.